The camera and touch controller is hard to read because several names say the wrong thing or nothing at all. In the scroll-zoom code, the variable called the world position holds screen coordinates and the one called the screen position holds the world point, so they read backwards. The public setters for interactable, locked and zoom state all take a bare `b`, and the clamp setup uses an unexplained `bs`. Give these values names that match what they hold, without changing any behaviour, so the next person editing zoom or clamping is not misled.

When the scroll wheel zooms in, the controller builds a vector from `Input.mousePosition` x and y with `pos.z` as depth. That is a screen-space point, yet it is stored in `worldPos`. It is then passed through `Camera.main.ScreenToWorldPoint`, and the result goes into `screenPos`. If `pos.z` is below 4, the camera moves toward that point. The names are exactly inverted, and this is the part most likely to cause a real mistake. Someone changing the zoom target could easily pass the wrong vector. I'll rename them to `mouseScreenPos` and `mouseWorldPos`, so each name says both where the value comes from and which space it is in.

The rest is smaller cleanup of the same kind. On zoom-out, `pos2` is set to `Vector3.zero` only to be passed straight into `Vector3.MoveTowards`. I'll pass `Vector3.zero` directly instead. It is a struct constant, so this changes nothing. In `SetClampBetween`, `bs` is the world point of viewport corner (0, 0) at depth 8, which is the bottom-left of the view. `bottomLeft` says that, and the clamp arithmetic stays identical. `SetInteractable`, `Lock` and `SetZoomEnabled` each take `b`. I'll name the parameters `isInteractable`, `isLocked` and `isEnabled` so a reader sees what true means without opening the method. The same tidying is going on in the settings and button scripts, so this keeps the naming style consistent.

I'm deliberately keeping this to pure renaming. The zoom logic has questionable parts, such as the `Debug.Log(pos.z)` call and the hardcoded depth of 8, but altering them would mix behaviour changes into a readability pass. Method names and signatures stay the same, so inspector-wired UnityEvents and ordinary positional calls are unaffected. The one thing I still need to check is whether any caller uses C# named arguments like `b:` against these three methods. Those calls would stop compiling. A project-wide search will settle it.

There isn't much logic to test, but a check should fix the behaviour in place. Scrolling up with `pos.z` under 4 should move the camera toward the world point under the mouse. Scrolling down should move it toward the origin. `clampBetweenX` and `clampBetweenY` should come out the same for a given camera and transform. Calling each setter with true and false should still set `interactable`, `locked` and `zoomEnabled` to match.